The JSON helper used across the FileStation request code is spelled "JasonParser", a misspelling that makes the code harder to read and search and looks unprofessional to anyone working in the library. Every call site that deserializes an API response should use the correctly spelled JsonParser, with no change in how responses are parsed or handled.

Each request in this file reads the HTTP response into responseValue, disposes the response, then calls JasonParser.Deserialize<T>, with T being GetFileListResponse or GetFileStatusResponse. A null result either throws QNAPIResultFailException or sets OperationResult to APIResult.Failure. The only problem is the class name. Renaming the class to JsonParser and updating callers fixes it properly. Adding an alias or a forwarding wrapper would leave the typo in the codebase.

A rename breaks the build for every caller not updated. So the login, rename, upload, compress/extract, create-folder, share-folder and extract-list requests all need the same one-word edit, and so does the class declaration itself, wherever it lives. I still need to search the whole project, including any external consumers, for remaining "JasonParser" references. Behaviour should stay identical: same generic calls, same null checks, same exceptions and OperationResult values. The key test is that the project compiles. Beyond that, existing deserialization tests, if any, should still pass, including the null-result paths.